When an enemy state set to dash at the player runs while the player agent is not valid, the guard lets it fall back to the AI's own target. The target then chosen is still the player's current agent. The dash should go toward the AI target in that case, so the fallback actually works.

In ForceDashToTarget the guard passes if SetTargetAsPlayer is set and BattleManager2D reports IsPlayerAgentValid, or if _ai.DT.TargetAgent exists. The ternary that picks targetAgent tests only SetTargetAsPlayer, though. With the flag set, no valid player and an AI target present, the method gets past the guard but still reads PlayerCtrl.CurrentAgent. That agent is probably null or stale, so the CenterPos subtraction right after it either throws or aims the dash at the wrong agent. The comment above the guard already points out this mismatch.

The fix is to make the ternary use the same compound condition as the guard, so that both branches agree. I could cache that condition in a local instead, but repeating it keeps the edit small. I also update the comment, since the mismatch it describes goes away. A test should cover a player-targeting dash with an invalid player and a valid AI target, and expect the dash to head toward _ai.DT.TargetAgent.Target. It should also check that a valid player is still chosen.